Projects using ModalFactory don't build cleanly right now. The file still pulls in the TextTyper namespace, which is no longer used. Also, every caller of ShowConfirm has to pass a negative action, even when the No button only needs to close the dialog. Callers such as the YesNo item-use confirmations should be able to pass just the message, a positive action and optional styling arguments.

Right now ShowConfirm takes the confirm type, the message, a positiveAction and a negativeAction, and negativeAction is required. Everything after it has a default: the button texts, the alignment, the colors #5ADB00 and #FF4D00, and the two auto-close flags. Callers like ItemDescPanel only want to pass UseItem plus negativeColor by name. For that to compile, negativeAction must also default, so I give it a null default. The overload it forwards to, which builds a ModalButtonSimpleConfig, probably needs checking to make sure a null UnityAction is tolerated. If the config wires the button's onClick directly, the negative button should still close the modal through negativeAutoClose and not throw. The TextTyper using also goes, since that namespace is being dropped elsewhere.

Callers across the project are being moved to the new argument names: negativeColor, and for ShowTip message, action and messageAlignment. Some of them also switch to `using static Modal`. Those call sites should be checked so named arguments line up. A test should confirm that a YesNo confirm with no negative action shows both buttons, and that pressing No just closes the dialog.